Three rules in this service give wrong results. Any metal currency flag on its own is treated as a metal far-strike deal, so the separate metal-trade and non-metal far-strike conditions never match. The "pairs not in asset group" condition gives the same answer as "pairs in asset group", so exclusion rules select the wrong deals. When a record is added to an existing target file, the old record count is removed but the separator before the new record is lost, so the new record runs straight into the previous one. Each rule should behave as its name says, and appended files should keep one record per line.

In the metal check, the condition chains the DepoCcyMetalYN test, the AltCcyMetalYN test and the FX_Far_Strike_Flag_YN test with two ORs and no grouping. So any one of the three Y flags takes the first branch and returns from inside it. The existing comment says this openly: the two else-if branches after it only run when all three flags are not Y, and then their own tests fail too. So they probably can never return METAL_TRADE or NON_METAL. The intended rule is a metal currency on either side together with the far-strike flag. I will group the two metal tests in parentheses and AND the group with the far-strike test. A metal deal without the flag then reaches the next branch, and a non-metal far-strike deal reaches the one after. I still need to confirm that those two later conditions test what the comment says.

I prefer grouping to reordering the branches. Reordering would still leave a plain OR that means the wrong thing, and the grouping states the rule directly. Each flag read must still be non-empty, or Substring throws. I am not changing that here, and the comment keeps saying so.

For the asset group case, both PAIRS_IN_ASSET_GROUP and PAIRS_NOT_IN_ASSET_GROUP probably reach the same block, which only asks DB_Get_Asset_Group_Master with STP_Deal_No and the group value. Because the lookup result is used as it is, NOT_IN behaves exactly like IN. I will compare the lookup result with whether strConditionType is PAIRS_IN_ASSET_GROUP. That keeps one lookup call and flips the answer for NOT_IN. I considered splitting the case labels into two blocks, but that would repeat the DB_Common_Function setup for a one-word difference.

The file append bug is about order. The code reads the file into targetfilecontent first. It then appends the separator to the file on disk, and right after that WriteAllText overwrites the whole file with the content cut at the last separator. So the separator just appended is wiped out, and buff is appended straight onto the kept content. The comment claims the early append helps LastIndexOf in edge cases. It cannot, because LastIndexOf works on the string read before the append. The fix is to write the cut content first and then append the separator, in both the configured CONFIG_CARRIAGE_RETURN_CHARACTER branch and the default "\r\n" branch. Then buff follows. The comment's example of "H\r\nA\r\n1" becoming "H\r\nA\r\nB\r\n2" finally matches what happens. If no separator is found, LastIndexOf still returns -1 and Substring still throws. That behaviour stays as it is.

No other code needs to change. The comments at each of the three places must be rewritten so they describe the new behaviour and no longer explain the old one.

Tests should pin down the following for the metal check. A metal currency with the far-strike flag returns from the first branch for METAL_PP_TRADE and METAL_TRADE. A metal deal without the flag falls to the second branch, and a non-metal far-strike deal falls to the third. For the asset group, IN and NOT_IN must give opposite results for the same deal and group. For the file, appending to "H\r\nA\r\n1" must give "H\r\nA\r\nB\r\n2", using both the configured separator and the default one.